When the kit setting is exactly "ShahreBazi" with nothing in front of it, invoice item rows come back without the ShahreBazi time values (first time, end time and the related figure). They only show up when ShahreBazi follows another kit name, as in "Kit,ShahreBazi". Shops configured with only ShahreBazi should get the same time information as shops with combined kit settings.

In both places where invoice item rows are built, after JozPrice and UnitPriceAfterDiscount are set, the code tests `_kit.IndexOf("ShahreBazi") > 0` before reading FirstTime and EndTime. IndexOf returns 0 when the substring sits at the start of the string and -1 when it is absent. So a kit value of exactly "ShahreBazi", or one that begins with it, fails the check and skips the time handling. "Kit,ShahreBazi" passes only because the match lands at a later index. The fix is to test `>= 0`. I could switch to `Contains`, but keeping IndexOf and correcting the bound is the smallest change and matches the style around it. Both copies of the check need the same fix, since they sit in parallel methods. Matching stays substring-based, which is how it already behaves for the combined case.

The existing test theory, TheKitSettingKeepsOrRemovesTheFanniCodeAndTimeColumns, already covers "Kit,ShahreBazi" and expects "10:00 | 11:30 | 180". I'll add a case with the kit set to just "ShahreBazi" and the same expected times, so the position-zero match is pinned down. The empty-kit case still expects no times, which guards against the `-1` result wrongly passing.